The remote deployment service writes every log call with the full `Melmeto.Diagnostics.Log` path. That is noisy and out of step with how the rest of the engine logs. The calls should use the short `Log` form, with unchanged behaviour: the same errors and warnings are logged and the same exceptions are rethrown.

In this service, every logging call names the full `Melmeto.Diagnostics.Log` type. This covers the two catch blocks that log and then rethrow, including the one that stops a service object being created when it cannot be named. It also covers the unhandled-exception handler, which logs the exception object as a warning, and `Application_ThreadException`, which logs an error. I want these to read simply as `Log.LogError` and `Log.LogWarning`. I am leaving the control flow alone: the rethrows, the null check on `ExceptionObject` and the comment all stay as they are.

The real risk is name resolution. `Log` must bind to the diagnostics logger through the file's imports or the enclosing namespaces, and not to some other type called `Log`. The file probably needs a `using Melmeto.Diagnostics;` directive. I still need to check whether any other imported namespace also exposes a `Log`, since that would make the name ambiguous. A clean build is the main proof. A test that forces the naming path to throw would pin down that the error is logged and still rethrown.